The zone and camera tests stop short of three behaviours we ship. The wide-room camera test proves the rig follows the avatar to the room edge, but not that a screen shake survives while the rig keeps following. Nothing checks that a door move with a live avatar actually ends in the next room with the simulation unpaused. Nothing checks that a room encounter spawns the real shipped enemies, shuts the doors while they live, and reopens them when they die. Each of these is easy to break without noticing. They need coverage through the real scene and zone setup.

The existing test boots a game, builds a 48 by 18 room called WideHall, and moves the avatar. The furthest check puts the avatar at -20 on x and expects the camera rig to sit at -8, clamped at the room's edge. That covers the follow logic alone. The camera controller can also shake the view, and I want to know whether shaking and following fight each other. My understanding is that the shake moves the main camera locally underneath the rig. If so, the rig keeps its clamped position during a shake and only Camera.main's local position moves away from zero. I will extend this test rather than write a new one, because it already has the avatar at the edge. I will call `game.Simulation.CameraController.Shake(1f, 0.5f)`, run two frames, check the rig is still at -8, 0, 0, and check the main camera's local position is not zero. Asserting an exact shake offset would make the test fragile, so I only require that it is non-zero. The method name grows to say the shake survives the follow.

Second, door moves. Until now the rooms in these tests never actually changed. I will lay out two fixed rooms, DoorHall and a DoorSide one step east, spawn the avatars, and call `zone.Move(Direction.East, Zone.RoomMoveType.Pan)`. A pan runs over several frames, so I will step frames with `TestGame.RunUntil` until `MovingRooms` goes false, capped at 120 frames. The cap turns a hang into a failure instead of a stuck run. Afterwards the current room must be `zone.Rooms[1]`, and the simulation must not be paused. I check the pause flag because a move that freezes the simulation and never releases it is the failure I most expect here.

Third, encounters. The room builder passes the encounter component to its callback. I will give it the shipped Goblin and Bat entities from Resources. I will set the room's difficulty to Hard through the zone builder's per-room callback. I will also set the zone's enemy type count weights to 0, 0, 1, which I expect makes the spawner pick two enemy types, so both shipped enemies should appear. I am inferring that from the weights list, so I should look at how the spawner reads it before relying on it. I also set the game state to Playing before loading, because encounters probably only start during play.

After one frame, the enemies on `Team2` should be exactly a Bat and a Goblin. I compare their sorted names so spawn order does not matter. The current room's door state should be Closed. Then I kill every foe with a direct HP change equal to its max HP. Deaths and despawns take a few frames, so I will run until three simulation events have been recorded, capped at 10 frames. At that point Team2 must be empty and the doors Open. The recorded events must come in the order DoorClosing, EncounterEnd, DoorOpening. That order is what proves the doors reopen because the encounter ended, and not through some other path.

These tests lean on `Scenes.Room` accepting a grid position and an encounter callback, `Scenes.Zone` accepting a per-room setup, and `Scenes.Record`. I need to confirm those overloads exist or add them to the scene helpers. Other suites are moving from hand-made test items to shipped assets in the same way. Each test here boots its own game, so they do not share state.